HealObject is cluttered with needless casts such as ((Component)this).transform, ((Component)_player), (object) and (UnityEngine.Object), which make simple Unity calls hard to read. The same noise runs through sibling scripts. The script should read like idiomatic Unity C# and behave exactly as before.

HealObject derives from MonoBehaviour, so transform and gameObject are inherited members. The cast of this to Component before reaching them does nothing. In Heal, _player already holds the parent Transform, and Transform has SendMessage directly. The DamagePacket argument converts to object implicitly, and Destroy accepts a GameObject without the UnityEngine.Object cast. These casts only make Start, Heal and Die harder to scan. I'm dropping them in place and not restructuring anything. Caching components or replacing SendMessage with a direct call would change behaviour, and that is outside this cleanup. The same pass is going through Effect, EMPManager, DodgeballManager and LobProjectile so the scripts stay consistent.

The one thing to watch is member resolution. Nothing in HealObject shadows transform or gameObject, so the bare names still reach the component's own members. Because of that, Start still sets _player from the parent, and InvokeRepeating keeps the same "Heal" name and cooldown. Heal still sends "TakeDamage" with a negated effect and -1. The behaviour should be identical, and a quick play check that healing still applies and the object still destroys itself is enough.